Several Excel export and import routines in the declaration module can fail during cleanup. The finally-style teardown passes every non-null workbook, worksheet, range and application reference straight to the COM release call. If any of those references is not actually a COM wrapper, that call throws. The error then hides the real outcome of the operation, or fails an export that had already worked. Teardown should release genuine Excel COM objects as before and quietly skip anything else, so Excel still exits and the user sees the real result.

Today the cleanup block closes the workbooks, then calls Marshal.ReleaseComObject on range, workSheet, workSheets, workBook and workBooks, each guarded only by a null check. It then calls Quit on the application through a cast to Excel._Application and releases it the same way, before forcing a garbage collection. ReleaseComObject throws ArgumentException when handed something that is not a runtime-callable wrapper. These variables are probably typed loosely enough that this can happen, so the null check alone is not enough. Because this code runs on the way out, an exception here can replace whatever happened in the main body.

The narrow fix is to add Marshal.IsComObject to each release condition, including the one for app, in this file and in the sibling export routines that use the same pattern. I prefer this to wrapping each release in try/catch, since a catch would also hide real failures. I also prefer it to dropping the manual releases and relying on GC.Collect, because releasing child to parent before Quit is what lets the Excel process exit promptly. The cast to Excel._Application needs the Excel alias to resolve to Microsoft.Office.Interop.Excel, so I'm adding that using directive here and in three of the other files that get the same treatment. Any other files using this pattern still need a look.

One edge case stays as it is: Quit is still called on app before the IsComObject check, so only the release is guarded. The nulling of the references and the forced collection are unchanged. A test should pin down two things. Cleanup must not throw when a field holds a non-COM object. After a real export, no Excel process should be left behind.